Calling BeginInvoke on the generic Func wrappers without a completion callback is allowed, but it later fails. This affects the nine-argument GenericFunc10 and the ten-argument GenericFunc11, and the same holds for the five-, six-, thirteen- and fifteen-argument variants. The async call starts normally. When it finishes, a null reference exception comes from inside the wrapper on a runtime thread, far from the caller's code. Passing null as the callback should be a supported way to fire and forget, as it is with ordinary .NET delegates. The call should then complete quietly, and the caller can still use the returned IAsyncResult.

Each BeginInvoke overload on GenericFunc10 and GenericFunc11 calls the underlying delegate's BeginInvoke through _instance.InvokeMethod. It builds the type array from the generic parameter types followed by AsyncCallback and object. In the callback slot it does not pass the caller's callback directly. It passes a new System.AsyncCallback whose lambda calls callback(ClrUtils.Wrap<IAsyncResult>(ar)), so the client receives a wrapped IAsyncResult rather than the raw runtime object. There are two overloads per class: one takes the state as object, the other as VallaRel.ClrObject. Both still use typeof(object) in the type array for lookup.

The problem is in that lambda. It captures callback and invokes it unconditionally. A null callback is never checked when BeginInvoke is called, because the wrapper AsyncCallback itself is always non-null, so the runtime happily accepts it. The null is only dereferenced when the async operation completes and the runtime fires the wrapper. The exception then surfaces on whatever thread completes the call. The caller cannot easily catch it there, and it obscures the fact that nothing was actually wrong with the invocation. Comments in the sibling classes already describe this: a null callback throws only when the call finishes.

The fix I want keeps the wrapper but makes its body a null-conditional call, callback?.Invoke(ClrUtils.Wrap<IAsyncResult>(ar)). The code suggests another option: pass null as the AsyncCallback to the underlying BeginInvoke when callback is null, and skip the lambda entirely. That would also work, and it avoids a wrapped IAsyncResult being built for nobody. But it means branching in every generated overload. The `?.` form is a one-line edit applied uniformly across every arity, so it is easy to keep consistent. The cost of the extra Wrap call when callback is null is negligible, and it goes away because `?.` skips evaluating the argument entirely when the target is null.

Edge cases are few. The callback is captured by the closure, but it is a parameter that nothing reassigns, so reading it at completion time gives the same value as at call time. A non-null callback behaves exactly as before, because the same wrapped result is passed to it. The state argument and the type array lookup are untouched. EndInvoke is not involved, and callers who poll or wait on the returned IAsyncResult are unaffected.

The same pattern has to be fixed in every sibling class, not just these two. The five-, six-, thirteen- and fifteen-argument variants use callback.Invoke inside the same kind of wrapper, with both the object and ClrObject overloads. Other arities presumably exist in files I haven't checked yet, and I should sweep for any remaining unguarded callback invocation in BeginInvoke lambdas. The explanatory comments that say a null callback fails at completion become inaccurate and should be corrected or dropped. I should also check whether the generator template, if there is one, needs the same edit so regenerated code does not regress.

A test should call BeginInvoke with a null callback on at least one small and one large arity, with both the object and ClrObject overloads. It should wait on the returned handle and call EndInvoke, then assert that the result is correct and that no exception is raised on the completion thread. A companion test should confirm that a non-null callback still fires once and receives a wrapped IAsyncResult whose state matches what was passed.